The Options page of the USBClipboard settings UI has misnamed fields. The checkbox for including text formatting (HTML, RTF) is called SuppotFormatText, a misspelling. The group box that holds the maximum copy size controls is called RadioGroup, though it holds a text box, a slider and labels, not radio buttons. Other files have similar spelling slips. I want the names corrected so they are spelled right and describe what they hold. The goal is to make the code easier to read and search. Nothing the user sees should change.

The Options page declares a GroupBox named RadioGroup and a CheckBox named SuppotFormatText. RadioGroup gets the Strings.MaximumCopySize caption and a custom Paint handler, CallerForm.PaintTitledGroupBox. It holds MaximumSize, MaximumSizeSlider, MaximumSizeWarningLabel, MaximumSizeHelpLabel and FeatureWarning, and is added to CallerForm.InteriorTextPanel. SuppotFormatText is the "Include text formatting\n(HTML, RTF)" checkbox. The load path reads it from CallerForm.Config.ShareFormatText, and the save path in the undraw method writes it back there. Both fields are also shown and hidden in the redraw and undraw code, and RadioGroup is also invalidated and refreshed in the slider-refresh code.

Neither problem is a runtime bug. One name is a typo. The other is misleading: the page has no radio buttons, so RadioGroup probably reflects an earlier layout or a copy from elsewhere. Someone searching for "Support" or for the maximum-size container won't find these fields. I'll rename them to SupportFormatText and MaximumSizeGroup, which name the setting and the contents the way the sibling fields MaximumSize and MaximumSizeSlider do.

Both fields are private, so every reference is inside this class. I still need to get all of them: the declarations, construction and property setup, the Controls.Add calls, the Config load and save, the Hide and Show calls, and the Invalidate and Refresh pair in the slider-refresh routine. I'll search the whole file for the old names afterward so nothing is missed. Neither control has its Name property set, so no string key or designer lookup depends on the identifier. MaximumSizeHelpLabel does set Name, but I'm not renaming it. Visible text, locations, sizes and fonts stay exactly the same.

The constructor creates SuppotFormatText twice in a row with `new CheckBox()`. The first instance is thrown away. It's harmless, and I'll leave it alone so this stays a pure rename. The same goes for the stray space in `MaximumSizeSlider.Hide() ;`.

The same cleanup applies across the solution. In the encryption-key wizard page, InfoLable becomes InfoLabel, including the Name string "InfoLable", which I'll update to match. Any code that looks the control up by that string would need checking, but it's probably none. In the Summary page, Strings.SummeryShareFormat becomes SummaryShareFormat and Config.ShareFormatalogwithText() becomes ShareFormatWithText(). Renaming those means updating the resource definition and the config class they come from, or the build breaks. The program entry point's call to Misc.AskAndTeminateCopierProcess becomes AskAndTerminateCopierProcess, which means renaming the method in Misc too. I'll do all of these together so the solution compiles.

For verification, the compiler catches any reference I miss. Beyond a clean build, a check should confirm that the Options page still reads and writes ShareFormatText and UseBalloonMessages. It should also confirm that the maximum-size group still shows its caption and child controls, that hiding and redrawing the page still toggles every control, and that the Summary page still shows Yes or No for sharing format with text. If there's a resource lookup test, it should confirm the renamed string key resolves.